Choosing "Join Game" on a friend in the friends list does not land the player in the friend's match. It should join the exact session the friend is playing, so friends can play together from the social menu.

In the friend menu callback, once the level/clan/role gate passes, the code calls LobbyController.joinSession with p.activeGame.address, port, id, map and gameType. The third argument should be the session number the game server knows, but activeGame.id probably isn't that: when another session opened first on the server, the client would try to join the wrong match or none. The game info carries a sessionID field, and that is what the join has to send.

I'll pass p.activeGame.sessionID in place of id and leave the gate, address, port and the trailing false alone. The nav menu's map-select path calls joinSession the same way for a friend's game, so it needs the same fix. A test should open an unrelated match first so the friend's game is session 1, then join through "Join Game" and check that ClientScript.sessionID is 1 and that Bob's game logs joining session 1.